The shared message-type and time-unit enums are getting clearer, spelled-out member names in place of the old short or lowercase ones (SRQ, ID, milli and similar). The SRQ illegal-packet test case in the v1.3.2 test suite still uses the old names, so it will stop building once the rename lands. It needs to use the new names and keep behaving exactly as it does now. That means it finds the same phases and packets, reaches the same pass/fail verdicts, and produces the same result and status text.

This test case checks how the tester handles an SRQ packet. It looks up a configuration phase, then searches for a later High_Power_Transfer_Phase that holds an SRQ packet, and pulls that packet out. It passes when the decoded request element equals 1, and the pass description includes the packet start time formatted in milliseconds. It then verifies the identification packet from the configuration phase for the extended-frame subtest. If no high power phase is found, it calls ValidateIllegalPacketsTermination with the SRQ message length. AddStatusMsgs also builds a StatusMessageElement keyed on the SRQ message type.

The cause is a project-wide enum rename. The sibling test cases are being moved over in the same way: FOD becomes FOD_Status, PCH becomes Power_Control_Hold_off, GeneralRequest becomes General_Request, Phase_Type.Configuration becomes Identification_And_Configuration_Phase, and Units.sec becomes SECONDS. For this file, the affected members are MsgType.SRQ, MsgType.ID and Units.milli. They become MsgType.Specific_Request, MsgType.Identification and Units.MILLI. Nothing about the test logic is wrong. The references just have to follow the enum definitions, which I still need to confirm carry exactly those spellings.

The code itself suggests a cheaper option: keep the old names as aliases in the enums, perhaps marked obsolete, and leave the call sites alone. I don't want that. Duplicate-valued enum members make ToString and reflection-based lookups ambiguous, and helpers like EnumHelper.GetMsgLengthfromEnum probably resolve things per member. It would also leave the code base mixing two vocabularies. Renaming at every call site is mechanical, and the compiler catches any I miss.

The one real risk is behaviour that depends on the member, not just its numeric value. GetMsgLengthfromEnum has to return the same length for Specific_Request that it returned for SRQ. Otherwise the termination check in the fallback branch shifts. I need to look at how that mapping is declared and whether it moves with the rename. The same goes for GetExpectedQIphase and GetExpectedPacketfromPhase, which match packets by type. StatusMessageElement may display or compare the enum name, so I'll check whether anything user-facing prints the MsgType name. If it does, the status text would change even though the hard-coded strings here do not. FormatTime with Units.MILLI must still give the same formatting as Units.milli.

The human-readable strings stay as they are. "Tester sent SRQ data packet…" and the status texts about SRQ/gp keep their wording. The protocol abbreviation is still the right term for users, and only the identifiers change. The pass condition on DecodedVal, the use of MsgDecodedEnum.MSG_PR_1O in the status element, and the phase search arguments (start at the configuration phase's index, count 1) all stay the same. The same sweep has to reach every other test case and helper that references the old members. That includes files not touched here, which the build will point out.

A test should pin down behaviour that survives the rename. Given a capture with a configuration phase followed by a high power phase containing an SRQ with request 1, the subtest passes, and its description carries the same hex value and millisecond-formatted time as before. A request other than 1 should still produce the non-pass path with its existing description. A capture with no such high power phase should still reach ValidateIllegalPacketsTermination with the unchanged SRQ message length. AddStatusMsgs should still produce one element with the same expected-data strings.